After the rain drops are reset, the grown rain3 and rain4 keep their enlarged size, so they overlap at their starting positions. The test has to move rain4 out of the way by hand. After a reset, every drop should return to its normal scale, and play should work without manual fixes.

Right now the reset routine in UnifiedRainController clears each controller's flag by reflection and then calls ResetDragDistance on r2, r3 and r4. That resets the drag bookkeeping but leaves the transforms at whatever size they grew to. That is why the existing test notes that rain3 and rain4 overlap after a reset and moves rain4 to a new position. I plan to call UpdateInitialScale on each of the three controllers instead. Its body still needs a look, to confirm it restores the scale and also covers whatever ResetDragDistance was doing.

For the test, I will drop the workaround that moves rain4. Right after ResetRainDrops, I will assert that rain3 is back at (2,0,0) and that rain2, rain3 and rain4 all have localScale of Vector3.one. Then I will run five frames and assert that rain3 is active and rain4 still has unit scale, so a later frame cannot grow it again. The activeSelf check moves after the frames, probably because the controllers reactivate rain3 during an update rather than in the reset itself. The rest of the test then drags rain1 into rain2 and rain2 into rain3 from the untouched layout.